The login management form breaks in two places. When no company code is registered, it shows the warning and then fails while closing during load, instead of just closing. It also fills the login grid with more fields per row than the grid should show. The form should close cleanly, and each grid row should show only the company name and ID.

The first problem is in the load path. When alCompanyList.Count is 0 the form shows a MessageBox and then calls this.Close() right away. That call probably runs during form load or construction, where closing the form synchronously is known to throw or act unpredictably in WinForms. I will post the close with BeginInvoke and a MethodInvoker. The warning still appears, and the form then closes once the message loop picks up the queued call, after loading has finished. Hiding the form or throwing an exception would change how callers behave, so I prefer the deferred close.

The second problem is the grid. dgvLoginManagement.Rows.Add(strArr) passes every element of each getLoginList row. The loop uses index 3 for htLoginId, so each row has at least four fields, and the password data probably lands in grid cells. The grid likely has only two columns. I will add strArr[0] and strArr[1] explicitly. The htLoginId caching stays the same.

A test should cover two things. With an empty company list, the form shows the message and closes without an exception. With a populated list, each grid row holds exactly the company name and the ID.